The local IP column (IPSRC property) shows and converts its values using the destination-host converter, not the one meant for source hosts. Its display and string conversion in the property grid should follow source-host behaviour, matching the property's actual collection type.

The IPSRC property is typed as IPSRCHostCollection and labelled with "__g_column_localip__", but its TypeConverter attribute points at IPDSTHostCollectionTypeConverter. That looks like a copy from a neighbouring destination property. The grid therefore formats and parses the local IP list with the destination converter. Depending on how that converter casts or builds its collection, this probably leads to a wrong display string, a failed conversion, or a destination collection returned where a source one is expected.

The fix is to point the attribute at IPSRCHostCollectionTypeConverter. I leave the HostCollectionTypeEditorIP editor alone, because the same editor seems to be meant for both directions. I still need to confirm that IPSRCHostCollectionTypeConverter exists and handles IPSRCHostCollection. A test should check that TypeDescriptor.GetConverter on the IPSRC property returns the source converter. It should also round-trip a non-empty list and an empty list to a string and back, and confirm the result is still an IPSRCHostCollection.